The summary-status code that drives the overall status text and the green/red pie graphic uses a vague local count called "num" for the number of calculation rows. The doc comment says rows with other status text are "counted in num", which reads poorly and hides what the number means: every row, whatever its status. Please give this count a name that makes clear it is the count of all rows, in both the status summary and the pie-drawing code and their comments. The status text and pie output must stay exactly as they are.

UpdateSummaryStatus walks every row from DS.ReqCalcLSM.Select() and bumps a counter named num for each one. Rows with a non-null mStatus are then sorted: text starting with "Not" goes one way, and other text adds to ok. Rows with a null status still count in num but in neither bucket. From num and ok it picks "No calculations.", "One checked OK", "All N checked OK", or "ok of num checked OK", and then passes num, ok and fail to UpdatePieGraphic. That method draws nothing when the count is zero, a full red or green circle when every row failed or passed, and otherwise two arcs sized by ok/num and fail/num.

Nothing is broken here; the problem is the name. "num" says only that it is a number, yet in the pie code it is the denominator of every fraction. The doc comment's line about rows "counted in num but neither as ok nor as fail" only makes sense once you know num is the count of every row. The comment on the red slice, about rows that are neither ok nor fail leaving a blank gap, depends on the same fact. A reader has to work out from the loop that num is the total before the gap makes sense.

I'll rename the local in UpdateSummaryStatus and the first parameter of UpdatePieGraphic to the same clearer word, and fix the doc comment to match. I could instead add an explicit count for unclassified rows, or pass a small struct of counts to UpdatePieGraphic. That would change the method's shape and its arithmetic for a naming issue, so I'll keep the signature and every expression as they are. Using the same name on both sides means the call UpdatePieGraphic(total, ok, fail) reads straight through.

Behaviour must not move. Every comparison stays the same with only the name changed: the zero check, the equality with ok for the "All" and "One" messages, and the equality with fail for the full red circle. The (double) cast before dividing stays, so the arcs are still fractional. The early exit that calls UpdatePieGraphic(0, 0, 0) passes its values by position, so the parameter rename doesn't affect it. UpdatePieGraphic is private, so any other callers would have to be in this class. Named-argument calls would break on a parameter rename, so I still want to search the class for them. I also want to check that no field or property called num exists that the local might have been shadowing, so that renaming doesn't change which symbol is used.

Besides the code, the summary comment above UpdateSummaryStatus has to say "total", and the worked example above the angle calculation should still read correctly with the new name. The rest of the file only receives the outputs (Status, PieDataGreen, PieDataRed), so nothing else should need touching.

A test should pin the outputs so the rename can't drift. With no rows, Status is "No calculations." and both pie strings are empty. One ok row gives "One checked OK" and the full green path. Several all-ok rows give "All N checked OK". All failing rows give the full red path. A mix such as 3 ok of 4 gives "3 of 4 checked OK", a large-arc flag of 1, and a green end point of (0.00,30.00) in invariant culture. One case should include a row with a null status, to confirm it counts in the total, shows as a gap between the slices, and adds to neither ok nor fail.